The authentication tests in this file set up a printer by hand in two places, building the same user "alice" and the same department "sales" with password 1111 each time. They also reach the window's menu items through a long reflection expression that is copied across several test files. That makes the tests hard to read, and when the setup or the menu lookup changes, each copy has to be fixed separately. The tests should share one way to build the standard printer and one way to get a menu item. Test behaviour must stay the same.

Two tests here build the same printer. UpperLimitsSetInBulkReachTheUsersAndDepartmentsOfThePrinter and CountersClearedInTheUserAndDepartmentListsReadBackAsZeroAndNoClearIsAskedAgain both call NewPrinter and then fill Device.DeviceData.Authentication the same way. Each adds a CUserInfo named "alice" to UserCollection and a CTrackInfo named "sales", with TrackPassword "1111", to TrackCollection. The counters test differs only in that it also sets TotalCounter and adds a "Bw" entry to TotalCounterList on both records. Both tests also click a menu item by fetching a non-public property of FDeviceView through reflection and casting it to ToolStripMenuItem. The same expression, with small differences, appears in the import and export test files as well.

For the printer, I'll add a private function in this class, PrinterWithAliceAndSales. It takes the plug-in and returns the CStandInPrinter with alice and sales in it, without saving it. Leaving the save to the caller matters. The limits test can save at once, but the counters test still has to add its counters first. It will index UserCollection(0) and TrackCollection(0), which is fine because the helper adds exactly one of each. If the helper ever adds more, that indexing would need another look. The other choice was a helper that takes counter values as optional arguments, but that mixes what only one test needs into shared setup.

For the menu lookup, the repeated reflection belongs in the shared base, PrinterTestBase. There I'll add a protected shared MenuItem(objView, strName) that returns the item as ToolStripItem. Returning ToolStripItem rather than ToolStripMenuItem matches what half the call sites already cast to. PerformClick is defined on ToolStripItem, so the two callers here that cast to ToolStripMenuItem lose nothing. The Choose helper also reads Enabled, which ToolStripItem has. Because every test class inherits the base, callers don't need a reflection import.

Other files have to follow. ImportDeviceFileTests has its own private ClickMenu that does the same thing, and it should go in favour of the shared function. The import-all test, the Click helper in another file and the Choose helper each repeat the reflection and should switch over too. The Click helper's file imports System.Reflection for that one use, so the import can be removed once it's no longer needed. In the same spirit, AdminEditStateTests repeats a "show the panel, find a named part inside a control" chain several times. A small local PanelPart(Of T) there tidies those calls. It doesn't need to live in the base, since only that class uses it.

One edge case is the cast. Casting to ToolStripMenuItem would fail on a plain ToolStripItem, and the new function never makes that cast, so it is at least as permissive as before. A misspelled property name still fails, as it did. GetProperty returns Nothing and the call throws on the null, so a wrong name stays loud. The helper keeps the same binding flags, NonPublic and Instance, so it finds exactly the properties the old expressions found.

No new test is needed, since this is only a restructuring. The existing tests are the check. The limits test must still see both dialogs answered for mnuSettingLimitUser and mnuSettingLimitTrack. The counters test must still read the counters back as zero and not be asked to clear again. The import and export tests must still answer every dialog. If all of these pass unchanged, the helpers build the same printer and reach the same menu items as before.